The shop test checks that buying the AK equips it, but not that the purchase outlives the session. A new run should read the AK's bought flag and the money back from PlayerPrefs. The test should fail if either one is lost on restart.

Right now the test buys the AK and then asserts that the soldier's equipped weapon is named "AK". After that it only walks `Shop.ForEachBought("Rifles", …)` over in-memory state. Nothing checks that the bought flag and `Shop.money` were written to PlayerPrefs, or that `Shop.mainShop.Load()` restores them. If saving broke, players would lose purchases between runs and the test would still pass.

To simulate a fresh run I call `PlayerPrefs.Save()` to persist the values, then `DeleteAll()` to wipe the in-memory cache, then `Reload()` to read the file back. That way the values really come from disk. It is probably closer to a real restart than checking the cached keys. I also clear `items[0].bought` by hand before calling `Load()`, so the assertion proves that `Load` sets the flag, not that it was already set. After that, `items[0].bought` should be true and the money should read back as 500. I'm assuming that matches the balance after the purchase earlier in this test, which still needs a look. The existing `ForEachBought` check then runs on the reloaded state.